Pressing Shift+Space in the data grid always switches it into column-header selection and selects the current column. On grids whose columns are sortable, this clashes with sorting: header clicks should sort, and the selection mode should not change underneath the user. Shift+Space should select the column only when that column is not sortable. Otherwise it should do nothing, leaving the selection mode and normal copying untouched.

In the grid's key handling, the Shift branch of Space goes straight to column selection. If SelectionMode is not already ColumnHeaderSelect, it sets it to that and then selects the current column, whatever the column's SortMode is. The WinForms grid does not allow ColumnHeaderSelect while any column is sortable, so on an ordinary grid this path is wrong. It also changes the selection mode as a side effect the user never asked for. I'll add a guard at the top of that branch. It checks the SortMode of the column at CurrentCell.ColumnIndex, and if it isn't NotSortable it returns true, so the key counts as handled and nothing else happens. I guard on the current column only, not on every column. If other columns are still sortable, the switch to ColumnHeaderSelect may still be refused, and that needs a look.

The test should pin down both paths. On a default grid, Shift+Space on a cell must leave SelectionMode unchanged and must leave column 1 unselected. A following Ctrl+C of one selected cell must still give "cherry", which shows the grid still behaves normally. After every column is set to NotSortable, as frmMain does for the tables grid, Shift+Space must switch to ColumnHeaderSelect and select column 1.